The BEHAVIORS enum carries alias members (IDLE, GOOFER, NOTORDERLY, ORDERLY) that share values with DO_NOTHING, FUN_BETISE and FUN_SAMUSER. Readers of activity and AI code cannot tell that two names mean the same behavior. Each behavior should have one name, used everywhere.

In ActivityModel, the fun check compares each behavior ID against GOOFER or ORDERLY. The stupidity sort type is chosen by comparing against NOTORDERLY. GOOFER and NOTORDERLY are both aliases of FUN_BETISE, and ORDERLY is an alias of FUN_SAMUSER. So the code works, but it reads as if three different behaviors were involved when there are only two. The stupidity branch also looks unrelated to the fun branch when it tests the same value. I'll switch these comparisons to FUN_BETISE and FUN_SAMUSER and drop the aliases, along with their explanatory comment, from the enum. Keeping the aliases and only adding comments would leave the ambiguity in place.

With the aliases gone, every reference has to move. IDLE becomes DO_NOTHING in Disaster, AIViewer and the clothes-change logic in Character. I should search the whole project for any remaining alias use, because the build fails otherwise. Since the underlying values don't change, behavior should be identical. A test should confirm that FUN_BETISE still counts as fun and gets the STUPIDITY sort type, and that FUN_SAMUSER counts as fun without getting STUPIDITY.